The legacy points block type is called `A.CC`, and that name says nothing about what it holds. Polygon, polyline, curve, line and callout code all casts to it, which makes those paths hard to read. It should have a descriptive name everywhere it is used, with no change in behaviour.

Today the polygon mark scans its `DB` named blocks and picks out any block whose `B` is an `A.CC`. It sizes its points array from `E` and reads the points out of `F`. When saving, it builds a new `A.CC` sized to the point count and fills it with points offset from the top-left of `Bounds`. The type only carries a count and a point array. The bare name hides that, even though the local comments already call it a "points block". The loader even names its variable `oPointsBlock`. Renaming the type to `PointsBlock` makes the code match how people already talk about it.

This is a pure rename. The `E` and `F` members, the `PB` reader, the constructor taking a count, and the last-block-wins behaviour all stay as they are. Every user has to switch together or the build breaks: the loader switch for polygon, polyline, curve and callout, plus the curve, polyline, text/callout and line marks. I'd also search the rest of the project for remaining `CC` references. Existing save and load round-trip tests for these marks should still pass unchanged.